Encryption and decryption fail whenever the configured key or IV string does not turn into exactly the byte length the Rijndael-256 cipher expects. Both directions should accept these strings, fitting them to 32 bytes the same way so round-trips keep working.

Right now both the decrypt and encrypt paths turn encryptionKey and encryptionIV into bytes with ASCII GetBytes and pass those arrays straight to CreateDecryptor and CreateEncryptor. The cipher is probably set up with a 256-bit block, so the IV must be exactly 32 bytes and the key a valid key size. When the configured strings have any other length, creating the transform throws. The byte length depends entirely on the string, so the cause is the missing length step. A caller could be forced to supply exact-length strings, but fixing the length in the two methods keeps the current configuration usable.

I'll resize both arrays to 32 with Array.Resize in both methods. This pads a short array with zeros and cuts a long one. Both paths must fit the arrays the same way, or data written by one will not read back through the other. One catch is that a key already 16 or 24 bytes long is also padded to 32. If anything was encrypted with such a key before, it will no longer decrypt, so I need to check that. A test should round-trip data using key and IV strings shorter and longer than 32 characters.